The tube (Rohr) cost in the wt20 cost calculation gets the wrong unit whenever the core tube or its price is missing. Its fallback prices carry a bare currency unit. They should carry currency per kilogram and per metre, so the sum for rohr_price stays dimensionally consistent and evaluates correctly.

Today price_per_rohr_kg falls back to 0.0 * currency when kernrohr or its price_per_kg is null, and price_per_rohr_m is fixed at 0.0 * currency. Both are then multiplied: one by rohr_weight (mass), the other by rohr_tot_length (length), and the two products are added into output.rohr_price. With plain currency, the first term comes out as currency·kg and the second as currency·m. Those do not match each other or the currency the price should be. With a unit-checked quantity type this probably throws or gives a mis-typed result. The fallback also does not match the type that price_per_kg presumably has, currency/kg.

The fix is to put the right dimensions on the fallbacks: currency / kg for the per-kg price and currency / m for the per-metre price. The formula itself stays as it is. Other units in this block, such as the mm2 cross-section, already carry their unit. A test should run the calculation with a null kernrohr. It should check that rohr_price is zero in currency and that no unit mismatch occurs, and that a normal kernrohr gives weight times price_per_kg.